SqlFilter's optional argument that adds a suffix to a generated SQL parameter name is named differently depending on the method and call site: enumParameter, field, operador, filter_concat_with, dbParameterName, operatorExpression and others. Callers cannot tell which name a given method expects, and code that uses the old names stops compiling once the helpers settle on a single naming. This promotion update has to keep binding Tipo_Promocao twice, once for the SET clause and once under the "diferente" suffix for the WHERE clause, using the library's current argument names.

This method builds an UPDATE that sets Tipo_Promocao and Ultima_Alteracao on products joined to ProdutoPromocaoDR. The WHERE clause compares Tipo_Promocao again, so it needs its own parameter. The code does this by calling SqlFilter.notEqualOnlyField with the suffix "diferente" and then adding a second SqlParameter through SqlFilter.get with that same suffix. Both calls pass the suffix as the named argument enumParameter. Other BLL call sites are moving to aliasParameter for SqlFilter.get, and to aliasForDataIN and aliasForDataFN for between. That points to the SqlFilter signatures being unified, which would leave enumParameter with nothing to bind to.

I keep named arguments here instead of switching to positional ones. Positional calls would hide which optional argument the suffix fills, and a mistake there would build a wrong parameter name silently, not fail to compile. For the filter call I use alias, and for SqlFilter.get I use aliasParameter. The two methods probably end up with different names for the same idea, so I still need to check each signature in SqlFilter rather than assume they match. The values, the SqlDbType.Int type and the other parameters (CampanhaPromocional__Ide and Status with EXCLUIDO) stay exactly as they are.

The edge case that matters is that the suffix in the WHERE fragment must equal the suffix passed to get. If they differ, one parameter is left unbound, or the SET and WHERE clauses collapse onto one name. Every other caller that still uses an old argument name needs the same rename, or the build fails. A test should run this update and check two things: that the WHERE clause's Tipo_Promocao parameter name matches a parameter in db.param, and that it stays distinct from the unsuffixed SET parameter.